The overlay settings code compiles with avoidable warnings and noise: an unused namespace import, exception variables in catch blocks that only rethrow, and casts and temporary variables that add nothing. That makes real warnings harder to spot and the threshold arithmetic harder to read. I want this code, the WMI data source and the timer-driven UI update, tidied so it reads plainly and builds without these warnings. Behaviour must not change at all: rounding, warning and critical threshold values, percentages, registry reads and WMI calls must stay exactly as they are today.

The configuration code computes overlay warning and critical thresholds in two directions. It turns stored thresholds into percentages through a private Round helper, and it turns the percentages back into thresholds whenever the user changes them. Round scales by Math.Pow(10, 2) into a local named factor, adds 0.5, truncates with an int cast, then multiplies by Math.Pow(10, (-1) * 2) into a local named result before returning it. Both locals and the (-1) * 2 expression are noise. Writing Math.Pow(10, -2) and returning the product directly gives the same double.

The threshold code casts MaxOverlaySizeNext to double in every place it is multiplied by WaringPercentage / 100d or CriticalPercentage / 100d. The right-hand operand is already a double because of the 100d literal, so the left operand is promoted anyway and the explicit cast does nothing. The same applies to the percentage calculation. Once WarningThreshold or CriticalThreshold is cast to double, the division is carried out in double, so the second cast on MaxOverlaySizeNext can go. I'm only dropping these casts, not rewriting the expressions. The existing comments walk through the 819.2 to 819 truncation and the 0.29 times 100 rounding case, and they should stay true word for word.

I'm deliberately not switching Round to Math.Round or a decimal-based approach, even though it would be tidier. That would change results for negative inputs and for values near the int limit. The comments already describe those quirks of the int cast, and silently altering them is not part of a cleanup. Likewise the division by a zero MaxOverlaySizeNext keeps producing infinity or NaN before the int cast, exactly as today. Fixing that belongs in a separate, deliberate change.

The smaller items follow the same rule. In the registry walk, rk.Name is passed straight to GetKeyValues instead of going through rkPath. The System.Collections.Generic import looks unused. Before removing it I still need to confirm that nothing in this file relies on it, such as the declared type of keyValuePairs or some other generic collection, because the compiler is the real judge here. In the WMI data source, the catch blocks that only rethrow ManagementException drop their unused e variable, which clears the unused-variable warning while keeping the bare throw and its stack trace. The service check becomes a direct comparison against "Disabled", which still yields true for any other start mode and leaves the default when no service is found. The CIMV2 scope path built with string.Format over "." becomes the literal local path. The fully qualified ManagementScope name shortens because System.Management is already imported there. In the UI timer handler, the thread is created straight from the method group instead of via an explicit ThreadStart. It still starts a new thread each tick.

Nothing else should need to change, since no signatures or public members move. The build should come out clean of the unused-variable and unused-using warnings. Any remaining warnings are worth a separate look rather than folding them in here.

For tests, the point is to pin down that nothing moved. Round should return the same values for a spread of non-negative inputs, including values that sit just below a rounding boundary. The threshold computation should give 819 for the case the comment describes. The percentage calculation should give 75 and 29 style results for the ratios mentioned in the comments. A check that a start mode of "Disabled" yields false and anything else yields true would cover the simplified comparison.